Two problems with combat. A staff spell goes off whenever its cast time is reached, even while the cooldown is still running. Staff and sword also hurt NPCs with no warning, so a stray hit on a friendly character counts right away. The wanted behaviour:

- Spells wait for the cooldown to end.
- The first hit on an NPC only shows a notice and does no harm.
- A spell with no cast time shows an empty cooldown bar, not a meaningless value.

In MagicAttack, `spellCastTimeNow` grows each frame while the spell is held. As soon as it reaches `spellCastTime`, the code consumes an item and calls `Attack`, and `attackTimer` is never checked, so the cooldown does not hold the spell back. I'll also require `attackTimer==0`. That relies on the timer counting down to exactly zero, which still needs a look. The NPC check has to come before `collector.Consume()` so that a warned cast costs nothing. When the target is warned I call `Releasing()` and return, which resets the cast instead of leaving it half-done. The warning is shared with SwordAttack's `AttackTarget`, so I put it in one helper that both call. That helper probably remembers that the player was warned, so the second hit goes through. In SwordAttack the on-screen button also calls `Firing` where it should call `Pressed`, so it should go through the same path as a normal press.

For the bar, `spellCastTimeNow/spellCastTime` with a zero cast time gives NaN or infinity, and clamping that does not give a sensible value. A zero cast time should just show 0.

Tests should check four things. First, the cooldown holds the next spell back. Second, the first spell on an NPC leaves its health unchanged and logs the NPC notice, and a later cast does hit. Third, a sword hit on an NPC does no damage and probably consumes one less item. Fourth, the bar reads 0 when the cast time is zero.